The navigator controller code still calls the GCHandle root helpers through short, meaningless names: one fetches the main application form from its root, one binds a picture box to a root and one releases a root. Readers cannot tell what these calls do without looking them up. These call sites should read clearly, matching the descriptive names now used across the module, with behaviour left unchanged.

In the navigator code, creating a navigator binds its pictureBoxRoot to the form's navigator picture box through `sbg`, and reaches the form itself through `sbc` on the controller's formRoot. Fetching the picture box copies the root into a local, reads the control, and then frees that local root with `sbh`. Adding an ROI view at the context-menu click also goes through `sbc` to read the initial click point. Elsewhere in the module, `sbc` is already giving way to `GetApplicationForm`, the typed root assign helpers to overloaded `AssignRoot`, and the release helpers to `FreeRoot`. The navigator call sites need to match, or the old names stay in use here.

This is a rename only. The same root pointers and arguments go in, and the order is kept: read the picture box, then free the temporary root. I'm using overloads keyed on the root pointer type (PictureBoxRoot*, ComboBoxRoot*, and so on), not names per type, so they follow what the other files already do. The definitions of `AssignRoot` and `FreeRoot` for PictureBoxRoot* still need a look to confirm that those overloads exist and behave as `sbg` and `sbh` did. The build catches any missed callers, but I'll also search for stray references. There is no new behaviour for a test to pin down. A quick smoke run that opens the navigator and adds an ROI from the context menu is enough.